If the mission has already been completed and the player then fires their last bullet while enemies are still counted, the result flips to failed. A mission that has been won should stay won. This case also needs test coverage so it does not come back.

In `InGameGUIManager.HandleOnShotFired`, the bullet count is decremented. If it reaches zero while `_numberOfEnemiesLeft` is above zero, `_missionState` is set to Failed. Nothing checks whether the mission is still running. So when a success condition fires first and the last shot comes afterward, the completed mission is overwritten as failed. The fix is to return early unless `_missionState` is `Running`. That matches the rule the test already states: a result stands unless a success follows a failure. Gating on the state keeps the rule in one place, which is better than resetting the state after the fact. The existing underflow note still holds, because the decrement still happens first.

To test it, I am adding an order to `AResultStandsUnlessSuccessFollowsAFailure`. It invokes `OnConditionSucceded` and then calls `Gui.ShootButtonPressed()`, and it expects "completed". The test exercises the shooting path, so the null guard in `DinoController.Resume`'s hp check probably keeps the test scene from throwing. The `MyTypingEffect` AudioSource lookup now uses an explicit null check in place of `??`, which Unity objects don't honour.